Under Mono, the analog-input and digital-input channel grids on the LGR5300 configuration pages show some columns as blank instead of each channel's settings, such as channel number, on/off, range and enabled. The grids should display every channel's current values on all runtimes.

Right now AIPage_Load assigns aiBS to aiGrid.DataSource first and only afterwards sets up the columns: their DataPropertyName, the colMode list and so on. DIPage does the same thing. It binds diGrid to bs straight after turning off AutoGenerateColumns, and only then names colChan, colName, colEnabled and the format column. Under Mono, a column that gets its DataPropertyName after the grid is already bound is never filled, so those cells stay empty. On .NET the late assignment is probably picked up, which would explain why the bug only shows on Mono.

The smallest fix is to move the DataSource assignment on both pages to after the last column setup, including the combo-box data sources. I'll add a comment so nobody moves the assignment back up. The page-height arithmetic in AIPage_Load reads only the grid's geometry, so I expect the binding order not to affect it, but I still need to check that. The test should build both pages from a constructed config, show them in a form, and assert actual cell values: colChan, colOn and colRange on AI row 1, and colEnabled on DI row 0.